Pressing Ctrl+Shift+N with a row selected in the differences panel should open the items down to the next difference and select it. When that difference sits under a collapsed parent, the selection does not land on it. Sometimes it goes past the key to the value below. The user then loses their place, so navigation should reliably land on exactly the next difference.

Today SelectItem collects the item's parents, expands each one that is closed, and then asks the original data object for its row. The trouble is that an item found below a closed parent is probably not one of the grid's rows at all. Expanding the parent likely builds fresh child objects, so the object I am holding is stale. Its GetRow gives the wrong row, or one that belongs to some other position. Re-expanding the parent chain does not help, because that only fixes the parents and not the leaf I end up asking.

So I record the path as child indices (GetIndex) from the item up to the root. Then I walk down from mDifferencesPropertyPanel.RootObject, expanding each node and taking the real child with GetChild(index). The row comes from that final live object. This assumes indices stay stable across expansion, which I still need to confirm. A test should click the Seq row, press Ctrl+Shift+N, and assert that the focused row's path is exactly Seq/[0]/Locals/x. For that to work, the host window also has to forward the key to the differ when the differ is not focused.